The test scenes don't match the real ones in two places. Buttons have no renderer on their own object, so code that reaches for it probably fails. The platform isn't turned the way the real plane is, so its own right points the wrong way. Tests that drive these objects then check behaviour the game never shows.

The button builder sets tags, the four textures and a shown child, but gives the button's own game object no Renderer. The new menu tests press, hold and release buttons through the player's input and check what the child shows. The button script or the input path probably reads the button's own renderer, for hit-testing or bounds, so I add a Renderer to the button object itself and not only to the child.

The platform is placed, scaled and given a Renderer, but keeps the default rotation. In the game it is a plane turned to face the camera, like the level buttons, so its local right points to -x. If platf moves or measures along transform.right or in local space, an unrotated copy runs mirrored. I set the rotation to Euler(90, 180, 0) to match the level buttons, rather than flipping signs in the tests. I need to check that the 3 by 0.3 scale still gives the right extent after the rotation. A test should pin down the platform's direction of travel in world x, and that a held button changes what its child shows.